RecordEditForm2 reaches its controls through small accessor calls such as the one for the primary lookup. The same lookup is fetched several times within a single expression, which makes the save-validation and per-row quantity code noisy and harder to follow. I want these spots to refer to the lookup control directly, matching how the other parts of the form are being tidied. Behaviour must not change: the warehouse check and the per-row quantity lookups should work exactly as before.

In this part of the form there are two places that use the primary lookup. One is the warehouse check ("provera magacina"): it calls GridHelper.ValidateLookUpEdit on GetPrimaryLookUp() and, when that fails, shows the translated XtraMessageBox and returns False. The other is the loop over GetSecondaryGridView(). When the lookup validates, it builds a DataAccess2.ExecuteScalarDecimal query from the row's unit value and GetPrimaryLookUp().EditValue. When it doesn't, it falls back to a query without it. Each use goes through the accessor call, twice in the per-row branch, and that is just indirection.

I'll point both places at the primaryLookUp control itself. The same is being done elsewhere in the partial class: GetSecondaryLookUp(), GetGridControl(), GetEntryText1() and similar calls become secondaryLookUp, _gridControl, entryText1 and so on. The risk is assuming the accessor is a plain getter. I still need to check that GetPrimaryLookUp() has no side effects such as lazy creation or returning a different instance. If it does, replacing it changes behaviour, and the field might not be set when these paths first run. I'm leaving GetSecondaryGridView() as it is here. Converting everything at once is tempting, but keeping this step to the lookup keeps it easy to review.

A test should pin down two things. First, saving with an invalid or empty primary lookup still shows the information message and returns False. Second, with a valid selection, each row's quantity query still includes the selected EditValue. Without a selection, the fallback query should run instead.